The master and Secretary connection strings use a fixed placeholder sa password written into the code, so any installation whose sa password differs cannot connect. The password should come from the application's configuration under an `SaPassword` app setting, so each site can set its own without rebuilding.

Two properties build connection strings with `string.Format`. Both use `Pooling=False`, `(local)\{0}` with `InstanceName`, and `User ID=sa`. One targets `master` and the other `Secretary`. Each ends with the literal `Password=YOUR_PASSWORD`. That value is a placeholder, so the code only works if someone edits the source for each deployment. I'll add a `{1}` slot in both format strings and fill it from `System.Configuration.ConfigurationManager.AppSettings["SaPassword"]`. The rest of each string stays as it is. I'm keeping to app settings and not moving the whole connection string into the `connectionStrings` section, because the instance name is still computed at runtime and only the password has to vary.

If the key is missing, `AppSettings` returns null and `string.Format` turns that into an empty password. The connection then fails at login and not at startup, which is worth noting for whoever sets this up. The project probably needs a reference to the System.Configuration assembly, and the app's config file needs the key, so both need a look. A test should pin down that each string carries the configured value and the right initial catalog.